The account editing form has a few save-related bugs. Setting Email, Dien_Thoai, Dia_Chi or Ghi_Chu to null throws, because the change check calls Equals on the new value. Editing an optional field such as phone, address or note turns saving on even when a required field like Email, Ten_Dang_Nhap or Ten_Hien_Thi is empty, so the user can try to save an invalid account. And if the background uniqueness check for the account fails with an exception, the error is ignored and the save still goes ahead. I want null-tolerant change detection, saving enabled only when the required fields are valid, and a failed check to be reported instead of saved.

Each property setter saves the old backing value, assigns the new one, raises OnPropertyChanged, and then compares them with `_X.Equals(preValue)`. When the new value is null, that call throws a NullReferenceException inside the setter. Bindings can plausibly push null, for example when a field is cleared or a record is reset. The Email setter already sets IsEnabledVerify from the required-field check. The optional setters for Dien_Thoai, Dia_Chi and Ghi_Chu instead set IsEnabledVerify to true whenever they change after the first load. That means the required-field check can be overridden just by typing in the note field.

For the comparison I'll use the static string.Equals(a, b) everywhere. It handles null on either side and keeps the ordinal semantics of the instance call. I could add explicit null guards, but that repeats the same check in four places, and the static call already says what I mean. For the optional fields I'll assign CheckValidateData() instead of true, the same way the Email branch does. Editing an optional field then re-evaluates the required ones instead of forcing saving on. A side effect is that clearing an optional field still leaves saving enabled if the required fields are valid, and that seems right. I'm leaving the guards on `isFirst` and on a non-empty preValue for Email as they are. An edit away from an empty Email still does not re-evaluate IsEnabledVerify, and I'll keep the comment saying so.

In Worker_CheckCreateAccount_RunWorkerCompleted, an exception thrown in DoWork ends up in e.Error. The handler only looks at _sMessageErro, so a crashed check looks like a passed one and the save runs. I'll check e.Error first. If it is set, I show its message in a MessageBox with the same notification title and an error icon, reset _bCheckExistsAccount to false the way the failure path presumably should, and return before any save logic runs. I still need to confirm that _bCheckExistsAccount is the flag that stops repeat submissions, so that resetting it lets the user try again.

Tests should cover four things. Assigning null to each of the four properties must not throw. After load, with Ten_Dang_Nhap empty, editing Dien_Thoai must leave IsEnabledVerify false. With all required fields filled, the same edit must make it true. And a DoWork that throws must result in no save and _bCheckExistsAccount being false.